The test suite carries many private copies of the same "poll until a condition holds or time out" helper. They differ in sleep interval, in clock source and in how they report a time-out. I want one shared polling behaviour that all test files use, so that waits behave the same everywhere and are maintained in one place.

In this AIS test file, WaitFor and Until each run their own Stopwatch loop with a 5000 ms limit and a 20 ms sleep. Until calls condition() once more after the loop to produce its result. WaitFor does a final Find after a time-out and returns whatever ship is there, even if ready(ship) is false. I'm adding a shared Wait.Until(condition, timeoutMs) to the fixture file and making both helpers thin wrappers around it. For WaitFor, I assign ship inside the lambda so the last lookup is still returned. This keeps the old time-out contract: the caller gets the ship, possibly not ready, or null, and the asserts decide.

There is one edge case. The shared helper checks for a time-out only after a failed condition, and it returns false without re-evaluating, so there is no extra final probe. The other test files need the same rewrite. Their intervals and clocks differ, and two loops keep their own count-based limits that I convert to milliseconds. After that, the System.Diagnostics and System.Threading usings that no longer have a user can go. A test should check that success returns true promptly and that a time-out returns false.